The graphics toggles in the settings screen call Graphics with bare numbers 0, 1 and 2. Nothing ties those numbers to the quality tiers the settings system defines. The Low, Medium and High toggles should clearly select the matching graphics level, so a reader or a future change to the tiers can't silently mismatch them.

Right now each toggle listener in UI_SETTINGS passes a hard-coded integer to Graphics when its toggle turns on. Low passes 0, Medium passes 1 and High passes 2. These probably line up with the Settings.GraphicLevels enum, but nothing enforces it. If someone reorders or renumbers that enum, the toggles would quietly pick the wrong tier. I want each listener to name the level it means: LOW, MEDIUM and HIGH from Settings.GraphicLevels, cast to int, because Graphics still takes an int. I'm leaving the Graphics signature as it is, since it probably has other callers and possibly persisted integer values that I'd need to check first.

I still need to confirm that the enum's underlying values are 0, 1 and 2 in that order. If they are, behaviour doesn't change. A test should turn on each toggle and assert that the stored or applied level equals the enum member it names.